Two things the amplifier (NPA) pages need are missing. First, the text command that marks a device, KEYROOT_SET_361(*), is not recognised today: it is refused and nothing reaches the device. It should send the mark, and since a mark has no state to read back, asking for its state should give an empty answer, not an error. Second, the amplifier status page cannot set per-channel power, voltage and current limits, or the output and impedance modes. These should go to the right output channel of the current device, and the page should get a clear answer when a channel does not exist.

NpaText recognises only COM_STANBY_SET and SET_364 as state codes, besides the input gain text. Its pattern accepts only a hex or decimal value in the parentheses, so "_SET_361(*)" fails to match and Send returns false. Every known command maps through Funs to a set/get pair. After sending the set frame, Send always sends funs[1] as a read-back, and GetState looks up the last frame carrying funs[1]. A mark is a one-way action, PL_FUN_DEVICE_MARK, with no matching get. I'll add SET_361 to the pattern, allow "*" as a value, and treat "*" as the byte 1. Funs returns a single-element array for SET_361. Send skips the read-back when there is no second code, and GetState returns "" when the array is short instead of indexing past its end. Keeping one Funs table with variable length is simpler than a separate path for marks.

For the channel settings I'm adding a small class behind CSysMess.p_wndSfm. Amplifier channel n is output n, so a name like "CH2" reduces to its digits. Those digits find the GAIN/OUTn row through DevCmd.Row on CSysMess.CurDm, and the frame goes out with that row's mdindex. A missing row or empty digits gives -1, so "CH3" on a two-channel NPA is rejected rather than sent to module 0. Limits and power are sent as a uint (the decimal is truncated). Modes are sent as a single byte.

The tests should check three things. The mark command lands in the device's blocks as [1] at module 0. A power limit and an impedance mode reach the OUT2 module. A POWER_LIMIT_GET on that module returns 350 with the matching MdIndex. The existing case where an unknown _SET_999 is refused must stay.